When an item is updated while a transaction is in progress, the validation that runs on commit does not treat the update as a user change, as it does when there is no transaction. Handlers that react to user changes can therefore miss the update. Validation should behave the same either way.

When no transaction is in progress, Update validates the item directly and, going by its behaviour, marks the validation as a user change. Inside a transaction, the validation is deferred to a nested ValidateTransaction that runs at commit. It has no way to build a call that carries that user-change flag, so the deferred path can diverge from the direct one. The base class probably invokes a method by reflection with stored arguments, like MethodCallTransaction does.

I'll give ValidateTransaction a constructor that takes the Item and passes the base the OnValidate(object, ItemValidateEventArgs) method, with a null sender and new ItemValidateEventArgs(true). This reuses the existing reflective call instead of adding a special override. The lookup is by exact parameter types, so if OnValidate's signature changes it quietly returns null, and a test should catch that. Whatever builds the validation inside Update still needs a look to make sure it uses this constructor. A test should run Update inside a transaction, commit, and check that the user-change handlers fire just as they do without one. I'll also tidy Rsc to use the object keyword.